Deleting item sales tax groups through the commit routine sends a transaction-style delete, even though these records are list items identified by ListID. The response from an update is also read back as if it came from an add. The query's records-per-request setting goes into the old global rather than the current task. Deletes should work, updates should be read as updates, and the block size should be honored.

When a taxGroup's Operation lowercases to "delete", the commit loop calls DeleteTxnRecordFromQB with taxGroup.ListID. That is the transaction path, but sales tax groups are list entities keyed by ListID, so they need DeleteListRecordFromQB. After a successful send, WalkItemSalesTaxGroupQueryRs always gets True, False for its two flags. That probably marks every parsed response as an add, even for updates. I'll pass LCase(taxGroup.Operation) = "add" and LCase(taxGroup.Operation) = "update" instead, using the same case-insensitive test the delete branch uses. Any other operation value then passes False for both flags. The UserData assignment to the last list item stays as it is. In the query routine, MaxReturnedPerRequest is written to gAmountRecordsPerQuery. The iterator now probably reads gTask.AmountRecordsPerQuery, so I'll write to that instead.

The same three fixes are going into ItemSalesTaxes, Vendors, ItemPayments and ItemSubtotals, so this class should match them. Anything else that still reads or writes gAmountRecordsPerQuery needs a check. Tests should cover three things. A delete must send a list delete request. Add and update should each reach the walk with the matching flag set, including mixed-case operations such as "Update". A query with a small MaxReturnedPerRequest should return results in blocks of that size.